The DLib module keeps going in cases where it should stop. If the instance is not initialised, the load path logs "Not initalized, aborting!" and then runs the query anyway. A failed `AddQuery` is ignored. A missing main database causes a null dereference before the connection check can report it. Shutdown only disconnects the SQL client when the instance is still valid. These failure paths should stop cleanly and release the connection.

Today the method that builds a `DQuery` on `dlibEventsTable` checks `IsInstanceValid`, logs an error, and then falls through into the try block. The caller gets no failure and the table fields may be null. It should return false right there. Inside the try, `AddQuery` reports `errorCode` and `errorStr`, but the code goes straight to `RunQuery` and `GetResultsCountForQuery` with a query ID that may be bad. I'll throw with `errorStr` when `errorCode` is non-zero, so the existing catch handles it the same way as other failures. The other files in this change use the same `errorCode != 0` pattern. In the connect routine, `GetMainDBase()` can return null. `GetTable` is called before the null check, so it throws. With null-conditional calls, all three references end up null and the existing `if` logs the error.

At shutdown, `DisconnectFromServer` sits inside the `IsInstanceValid` block. A client that was created before initialisation failed, or after the instance was invalidated, is never disconnected. I'll move the call outside that block and guard it with a null check instead. Tests should cover these cases: an uninitialised instance returns false without querying; a non-zero `AddQuery` code fails instead of running the query; a null database logs the connection error; and shutdown disconnects a non-null client whether or not the instance is valid.